Both the caja-permissions test and the administration-permissions test repeat the same block. It shows the screen, answers a wrong director password and then the right one, and checks that the options panel and help stayed hidden meanwhile. This duplication should go away, and queued dialog answers that are never used should fail the test.

In the caja test I declare an `ocultas` flag and register a `Responder` handler for `frmPwdDirector`. The handler records whether `Panel2` and `txtHelp` are both hidden, answers with `ConClave("otra")`, and is followed by `ConClave(Clave)`. The test then calls `pantalla.Show()`, waits with `Esperar` until both controls are visible, and asserts the flag. The administration test has the same lines word for word. A third permissions screen would probably copy them again.

I'll move this sequence into the `Prueba` base class as a protected function. It takes the form plus the options and help controls and returns the flag, so each test keeps its own `Assert.True`. It takes controls, not a concrete form type, so it fits any screen with that layout. In the shared teardown I'll also add `Assert.Empty(respuestas)`, so a queued answer that no dialog consumes fails the test. That should show whether the screen really asked for the password twice. The existing assertions on `btnAceptar` and the switches stay as they are.